The credits scene is a bare camera looking at floating texts. It offers no way back to the level select and none of the level's usual controls. Credits should sit on a playable level map, with the system menu and a note the player can activate to return to the lobby.

The credits builder in SystemSetup is moving onto the level's map. It needs to drop a tutorial note next to the start and make sure the guide, reminder, arrow and note-window prefabs exist before the level is built. Both helpers in TutorialScenes, Note and MakePrefabs, are private to that class today. So the only change needed here is to make them public. I don't want to copy the note-building code into SystemSetup: the note has to behave exactly like the tutorial ones, opening its text when selected and acting when activated. MakePrefabs already returns early if the guide exists, so calling it from the credits build is harmless even when tutorial scenes have already made the prefabs.

The credits note passes null for the scene to load. The caller then turns off levelOnActivate and turns on activateQuits. I still need to check that Note accepts a null load, and that TutorialNode handles activateQuits by going to the lobby. The test should pin several things: Escape opens the system menu, selecting the note shows "Thanks for playing.", and a right-click activation loads "Game Lobby".